The formation test in the menus suite claims to check that a changed formation and a swapped starter are saved and shown again. It does not use the screen the way a player does. It calls methods on the formation menu and the team directly, and even does the swap and the team-data update itself. So a broken button, list item or drag-and-drop on the formation screen would still pass. The test should work only through taps and drags on the screen's own objects, the same way the save dialogs are already answered, so it proves that the real path works.

Today the test opens the formation screen by calling MenuCommon.Instance.OnButtonClickTeam. It keeps the FormationEditMenu it finds and calls ChangeFormation, OnClickReserveBtn and ChangeReserveListMember on it. Then it calls team.ChangePlayer and team.UpdateTeamData by hand. Only the save step uses menu.eTacticalList.eStartBtn.OnClickSaveBtn, followed by the two dialog taps. Return is done with menu.BackToScene. Much of this is exactly what the drop handler and the buttons are meant to do, so the test copies the game's logic instead of exercising it. If the drop stopped updating the team data, the test would never notice.

I want every step to be a click or drag on a named object. The does helper already issues commands of the form "click <path> <method> [arg]", and tap drives the dialogs. I route everything through it: the team button on MenuCommon(Clone), eTacticalList OnClickFormation to open the list, and the chosen list item's OnClick with True. Then the list's OnClickClose, FormationMenu OnClickReserveBtn, the save button under eTacticalList/eStartBtn, and MenuCommon(Clone) OnButtonClickReturn to go back. The starter swap becomes a real drag from the reserve's panel onto eFieldList/ePlayer[1]. I could keep the menu reference and just call the same handlers, but that still skips the object lookup and the drag system, and those are the parts I want covered. So openFormation's return value is no longer used by this test.

The list items and reserve panels are built at runtime, so I can't name them up front. I wait with RunUntil for a FormartionListItem whose FormationIndex equals the chosen formation, then click it by its pathOf path. For the reserve, I take the footballer id from the first non-null entry in team.mReserves. I then wait for a PlayerPanel under the ReserveManager whose mPlayer carries that id, because the panel's order in the list need not match mReserves. The starter now comes from the panel at eFieldList/ePlayer[1], so it is the footballer the player actually sees in that slot, not mFieldPlayers[0].

Timing is the main edge case. After a formation change, the field footballers move to their new places, and a drag started during that is probably refused. So I wait until DragAndDrop.mDraggable is true, up to 30 * 10 frames, before dragging. The list and reserve waits get 30 * 60 frames. The formation list also has to be closed before the reserve button is usable, which is why the close click comes before it.

Other files probably need work too. The session runner has to understand a drag command and resolve indexed paths like ePlayer[1]. It also needs a typed lookup of a component at a path, and pathOf has to produce paths the runner accepts. On the game side, FormartionListItem.FormationIndex and PlayerPanel.mPlayer must be readable from the test. All of that needs checking once I start.

The assertions should pin down each visible result. After the list is closed, team.SelectedFormationIndex equals the chosen formation. After the drag, the reserve's id is among the field ids of TeamManager.mInstance.mNowShowing. The existing checks stay: the server's formation_id for the saved deck is formation + 1, and after returning to Top and reopening the screen, the saved formation and starter are read back. If any of these fail, the real screen is broken, not a step the test did for itself.